Toolbar click handlers in the automatic-mode page, and in many other views, name their parameters `sender1` and `e1` rather than the standard `sender` and `e`. This departs from the usual .NET event-handler convention and makes the code-behind inconsistent and harder to read. The handlers should use the conventional names.

Right now `ToolbarItemLoadScenario_Clicked` and `ToolbarItemStatus_Clicked` take `(object sender1, EventArgs e1)`. Neither body uses these parameters. One runs `LoadScenarioCommand` with the page as the argument, and the other flips `IsRunning` inside `Task.Run`. The names are unclear and don't follow the convention. Because a parameter name doesn't change the delegate signature, renaming them to `sender` and `e` changes nothing in how the XAML `Clicked` wiring binds or how the handler behaves. It's a readability fix only. The same suffixed names show up in the CV, Throttle, Engine, FunctionMapping and ManagedObjects pages, so I'm renaming all of them together.

I need to check each body before renaming. If a handler already has a local or lambda variable called `sender` or `e`, the rename would shadow it or fail to compile. Some handlers elsewhere already use `sender` correctly, for example the ListView selection handler, and those need no change. No test is needed apart from a clean build, since runtime behaviour stays exactly the same.